Fuzzy name matching is broken. IndistinctMatching only accepts very short names and treats "Ivanova" and "Ivanov" as different, even though they clearly belong to the same person. Near-identical names should match, and unrelated names such as "Kim" and "Lee" should not, so that duplicate sportsmen are caught.

IndistinctMatching currently divides Matching(...).LngSubRows by the shorter string's length, then compares the result against (100 - maxMatching)/100. The old doc comment admits the effect. With maxMatching 80 the score works out to 1/length, so length 4 gives 1 and length 5 gives 0, as long as a character is shared. LngSubRows is probably a count of substrings considered, not of characters matched, so it says nothing about similarity. The field I want is LngCountLike, the count of sInputMatching's characters found in sInputStandart. Divided by the shorter length it gives a real similarity ratio. I keep the existing threshold formula and the null/empty guard, so only the numerator changes, and I rewrite the doc comment to match.

Tests should pin down three cases: identical names return 1, a one-letter suffix difference ("Ivanova" against "Ivanov") returns 1, and unrelated short names ("Kim" against "Lee") return 0. All three use Settings.Default.FuzzyIndex. Callers that relied on the old behaviour probably need a look.